The demo console program shows an interaction starting, stopping and failing on an unknown id. It never shows how an overlay fades in and out, or how a looping "station" interaction plays its exit clip. Someone reading the demo output cannot see that fades follow the Smooth Blending setting, or that the exit clip layer stays silent until exit and then takes over. The demo should print the per-frame output weight of a faded clip with Smooth Blending on and off. It should also show the graph of a looping station running and then exiting through its exit clip.

Today the demo registers a pack and starts an interaction, then stops it and prints the graph with PrintGraph. It finishes by trying an unknown interaction id and deleting the temp folder. Nothing in it exercises fade-in and fade-out timing, the SmoothBlending setting, or special-station exit clips. Those are exactly the behaviours the overlay core's unit tests now pin down: eased versus linear weights, a zero-duration loop that runs until exit, and an exit layer held at 0 until exit. The demo should show the same things end to end through the public API.

I'll register a small runtime pack, "fades", using RuntimeInteractionPackBuilder. It has one clip with 0.4s fade in and out, and a looping "station" clip whose SpecialStationOptions carries a stand_up exit clip. For each value of BlendingSettings.SmoothBlending I start "fade" and step one frame at a time while IsInteractionActive holds. Each frame I record the first PlayableOutput's weight, or "end" once no output remains, and print them in one row. The two rows should show the eased curve against the linear one. Afterwards I reset SmoothBlending to true so later code isn't affected. Then I start "station", run a couple of frames and print the graph, where the exit clip layer should sit at 0. I call TryBeginInteractionExit and print the graph each frame until the interaction ends.

One edge case is the output going away before IsInteractionActive turns false, which is why "end" is printed instead of dereferencing null. The loop also depends on the fade interaction actually finishing. The tests show a non-loop core finishes after its duration, so this should end. The folder deletion stays the last step.